When two patients are merged, the confirmation dialog says the wrong patient will be deleted. The name shown is the patient being kept, while the birth date belongs to the one being removed. The prompt must name the patient who is actually deleted, so users don't confirm a merge they misread.

The confirmation in the merge handler builds its text from two different objects. The name comes from e.Patient.PersonFio, the patient that stays. The birth date comes from e.DelPatient.PersonBirthDate, the patient that goes. The sentence says that patient "будет удален", so the name is simply taken from the wrong property. When the two records have different names, the user reads the survivor's name and the deleted patient's date of birth. I'll take the name from e.DelPatient as well, so the whole sentence describes one person. Only Yes starts the background merge, and that flow stays as it is.

The existing merge test can't catch this, because both of its patients are named "Двойников". I'll rename the twin to "Двойнов" so the names differ. The test helper that auto-answers message boxes also needs to record each box's text. Then the test can assert that the first message starts with "Пациент " plus twin.PersonFio plus " (".